Relative URLs passed through this method make it fail instead of coming back unchanged. A relative URL should pass through untouched, like any URL on a non-configured host. Only absolute URLs on the five configured mail, signature and event hosts should be stripped.

The method runs the URL through ShellUrlTransformer.Transform. It then calls Uri.TryCreate with UriKind.RelativeOrAbsolute and compares uri.Host against five settings: MailEditorDomain, MailViewerHostName, SignatureDomain, SignatureEditorDomain and EventEditorDomain. With RelativeOrAbsolute, TryCreate succeeds for relative strings and gives a relative Uri. Reading Host on a relative Uri throws InvalidOperationException, so a relative URL never reaches the pass-through path. Probably an empty string parses as relative too and hits the same throw.

I will check uri.IsAbsoluteUri before any Host comparison and group the five host checks behind it. That keeps the existing TryCreate call and the rest of the method as they are. I could switch TryCreate to UriKind.Absolute instead, but that moves relative input into the failed-parse case, and any later use of uri in the method would need checking first. A local guard is the smaller and clearer fix. I will update the comment to say that relative URLs pass through unchanged. Tests should cover three cases: a relative path comes back exactly as the transformer produced it, without throwing; an absolute URL on a configured host is still stripped; and an absolute URL on another host is left alone.